Decoding messages whose structs contain variable-length arrays gives wrong results. A nested struct with a count-driven array reads its length from the wrong place in the buffer, so later fields land at the wrong offsets. Layout worked out for one message also leaks into other messages of the same type, so a second message with different array lengths reads garbage. Looking up an unknown field name from Lua can also fail instead of returning nothing. Each message should decode its own buffer correctly, and unknown fields should simply yield no value.

Each ProtocolMsg holds mInfo, a StructInfo whose MemberInfo entries carry offset and size. These entries start at -1 and are filled in lazily by InitializeStructInfo the first time a field is read. The StructInfo probably comes from a per-type template shared across instances, and InitializeStructInfo writes into it directly. Once arrays have lengths that depend on the data, those offsets belong to one particular buffer. Writing them into a shared object means the next message of that type skips initialization, because the offset is no longer -1, and then reads at positions computed from someone else's data.

I plan to give each message its own copy of the info the first time it initializes, tracked by a flag so the copy happens only once. Copying in the constructor would also work, but that costs an allocation for every message, including ones that never touch a field. The copy keeps desc, offset and size, and rebuilds indices when the new StructInfo has them. There is a catch: GetNumber's caller and PushField already hold a MemberInfo taken from the old template before initialization runs. Both must fetch mi again from mInfo.members[index] afterwards, or they will still see offset -1.

CalcStructSize has a separate bug. When a field is an array with count 0 and an array_len_field, it reads the count using the array's own cpp_type at offset + size, which is the array's position, not the length field's. I will record each field's starting offset as the loop goes and, for such an array, look for an earlier field whose name matches array_len_field and read it with that field's type at its recorded start. If the length field comes after the array or does not exist, count stays 0. That matches the layout rule that a length must come before the data it describes.

Separately, the string-pointer cache in the name lookup adds the entry even when GetMember returns null. I will cache only hits, and PushField will push nothing when mi is null. Tests should check three things: two messages of the same type with different array lengths decode independently, in either read order; a nested struct whose array length comes from an earlier sibling field gives the right size and the right offsets for the fields after it; and reading an unknown field returns no value and does not corrupt the cache.